Two combat situations behave wrongly. A guided missile that is too slow to catch the player's plane should still explode once its lifetime runs out. It should not keep chasing forever. A plain destructible target, such as a fuel tank with no AI or enemy camera attached, should count as a kill when it is shot down. That kill should update the kills counter, raise the enemy-killed game event and complete the mission. Missions whose last target is such an object must not hang.

The lifetime check and the kill bookkeeping live outside this test file, and I still need to look at both. My guess is that the missile's timeout only fires on some condition a missile trailing behind the plane never meets. The kill path probably depends on the enemy controller or the AI being present, so a bare `DamageReceiver` dies quietly without reporting to the mission or the HUD. I'll fix those in the gameplay code. In this file I add regression tests that describe the behaviour from the outside.

For the missile, I attach `MissileGuided` to a child 500 units behind the plane and set `lifeTime` to 2. I set `speed` to 50 so it can never reach the plane. I give it the simple explosion prefab. It must still exist at 1.5 seconds and be destroyed by 2.5 seconds. Checking both sides of the lifetime means neither an early removal nor a missing removal can pass.

For the fuel tank, I build it from the `Bunker` helper. That helper probably comes from `Scenes`, which is why that static import is needed. I set `ignoreLock` on its receiver and then strip both the controller's object and the `Bunker` component, leaving a plain destructible. Holding the machine gun has to end the mission within 3 seconds. The kills text has to read "1/1", and the log has to contain "Game event: EnemyKilled". That pins down the counter, the event and the completion together.